Dropping a dragged skill icon onto empty space, so that no surface is under the cursor, throws a null reference in the drag-drop release handler. Swapping two quick-bar skills also makes the skill-upgrade logic receive the swap more than once, which causes redundant updates. Both should behave cleanly.

In OnDragDropRelease the handler calls surface.GetComponent<JiNengLan>() without checking surface first. UIDragDropItem can probably pass a null surface when the item is released over nothing, and then the code throws before any swap logic runs. I'll guard the lookup so that toBeReplaced becomes null when surface is null. The GetComponentInParent fallback should run only when a surface exists. The code after that presumably already deals with a null toBeReplaced, but I still need to confirm that path does nothing harmful.

In the quick-position swap branch, swapQuickPos already carries both selfCell and targetCell in its list and goes out as message 104. After that, each cell is sent again on its own under the same 104 code. So the Lua side probably handles the swap three times, or gets a bare cell where it expects a list. I'll keep only the combined message. A test should check two things: a release with a null surface throws nothing, and a swap sends exactly one 104 message containing both cells.